The gift tests carry two small private helpers that do nothing more than wrap the shared Fill(New<T>()) call for DailyAd and GiftButton. Every other component in these tests, such as InfoBox, is created by calling Fill(New<T>()) directly, so the helpers are an inconsistent extra layer that readers have to look up. I want the tests to build these components the same way everything else is built, with no change in what the tests check or how they behave.

Right now GiftTests defines NewDailyAd and NewGiftButton as expression-bodied helpers that return Fill(New<DailyAd>()) and Fill(New<GiftButton>()). The DailyAd tests call NewDailyAd at each point where a button is needed, including where a second button ("again") checks that the cached answer is used instead of asking the server. The gift-button tests, GiftButtonWithoutExploreData among them, call NewGiftButton. That last test also builds an InfoBox with Fill(New<InfoBox>()) directly, right beside the helper call, so the file mixes two styles for the same job.

The helpers add no behaviour: no setup, no extra arguments, just a rename. I will inline them by writing Fill(New<DailyAd>()) and Fill(New<GiftButton>()) at every call site, then delete both helpers. Another route would be to add a matching helper for InfoBox and anything else, but that means more wrappers for something the generic pair already says clearly, and other test classes probably use Fill(New<T>()) directly too. ExploreDueIn and Balance stay, because they hold real logic rather than just forwarding.

Each call site has to get exactly the expression its helper returned, so that Fill still runs on every instance. This is most important for the second DailyAd in the caching test, whose result depends on a freshly filled component. I will also search for any other caller of NewDailyAd or NewGiftButton, since a private helper can only be used inside this class and the build would catch one I miss. No new test is needed. The existing tests should pass unchanged, which confirms the refactor keeps behaviour the same.